The items screen's tests cover only one path: making a generic name, giving it to an item and deleting it. That test also leans on an item it never creates and fills fields on tabs it never opens. The other lookup tabs have no coverage at all: manufacturers and importers, item categories, medicine types and the assign-medicine-type tab. Their duplicate, in-use and change-code dialogs are untested too. I want each of those flows exercised end to end against the database, including the dialogs the screen opens. Regressions in these shared lookups silently corrupt item records.

The one test in this class today, GenericName_NewSaveAssignDelete, writes generic name and item code into the products tab without ever selecting that tab. It points at item 'A001', which the test itself never inserts. It also sets MED_mccGenericName through a plain Control, which makes it unclear what kind of box it really is. The Run helper opens the screen on its own UI thread and answers every message box with its first button. It gives no way to drive any other modal dialog, such as the change-code dialogs on the category and medicine-type tabs. So those flows cannot be tested as things stand.

I start by making the tests own their data and open the pages they touch. A small Open helper selects a tab page on tabControl1 and calls Application.DoEvents. That lets whatever the screen does when a tab is entered, probably loading its grids and combos, run before the test types anything. The generic-name test inserts its own item 'G1' and opens tabPageGEN, then tabPageMED, then tabPageGEN again. It now reads MED_mccGenericName as a TextBox. Its assertions about the deleted name and the cleared generic_name_id move after the message-box count. The deletion still raises two boxes, since it confirms that the name is in use.

For dialogs, I give Run an optional second action. The timer that already sweeps for MessageBoxForm also looks for the first modal form that is not a message box. It hands that form to the action through BeginInvoke, and only once: it clears the reference first so the next tick does not fire the handler again. BeginInvoke matters because the dialog's ShowDialog loop is what is running at that point. The handler then sets tbxToItemType or tbxToMedType and calls btOk_Click. I prefer this to adding test hooks inside the screen or its dialogs, because the form stays untouched and is driven the way a user would drive it.

The new tests cover the flows that matter. Saving a generic name or a manufacturer that already exists must show a box naming it and leave exactly one row. A manufacturer saved with MAI_radImporter checked must get mi_type 'I' and then delete cleanly. An item category must save its description, and deleting it must leave no row. Changing a category code from 'TOY' to 'TOYS' must move item T1 and remove the old code. A category still used by P1 must not be deleted, and the box must quote 'PET'. A new medicine type '04' must be assignable to M1 on the DMT tab and then follow M1 when its id changes to '05'. Changing '01' to the existing '02' must be refused with a box quoting '02', with both descriptions left as they were. That last case closes the dialog by hand, because the refusal probably leaves it open.

The DMT step picks combo entries by index, looked up in DMT_cboSourceMedTypeValues and DMT_cboTargetMedTypeValues, so those arrays must stay aligned with the combo items. ComboBoxRemoveAllItems removes items one RemoveAt at a time. Under Mono each removal shifts the selection and raises SelectedIndexChanged while the caller's value list is still stale; Windows raises none. That shared helper needs to clear the items in one call, or these tests will probably trip over the handler under Mono.

The medicine-type test also relies on '01' and '02' being seeded with their Thai descriptions. That is worth checking against the schema the test database is built from.